The check key computed for an Ean code is wrong whenever the digit string has odd length, which covers every Ean 8 and any Ean 13 starting with zero. Keys should come out correct for both Ean 8 and Ean 13, because wrong keys produce unscannable barcodes.

Today the code parses Ean through Convert.ToDecimal and formats it with "g12", which strips leading zeros. It then gives weight 1 to even indices and weight 3 to odd indices, counting from the left of that shortened string. The Ean rule is anchored on the right: the digit next to the key weighs 3, and the weights alternate 1 and 3 going leftwards. Counting from the left only matches that when the string has even length, as with a full 12-digit Ean 13 body. It goes wrong for the 7 digits of an Ean 8 and for an Ean 13 whose leading zero was dropped. The existing comment is also off. "978200588558" sums to 125 under the current even-length logic, not 107, so its key is 5.

I keep the parse, since it is what turns non-numeric input into '\0'. Padding the string back to a fixed width of 12 would also work for both Ean 8 and Ean 13, because leading zeros add nothing to the sum. Instead I start the two loops from the string-length parity, so that the last index always lands on weight 3. Twelve-digit results stay unchanged.

Tests should cover:
- a 7-digit Ean 8 body
- an Ean 13 body with a leading zero
- the 12-digit example giving 5
- a sum ending in 0 giving key 0
- non-numeric input giving '\0'

Callers that pad or trim Ean before calling this probably need a look too.